The device read/write and progress-reporting code is harder to read than it needs to be. The EEPROM read loop stops at an odd bound, 4095, even though it reads in 512-byte chunks. Several expressions also carry redundant parentheses. I want this tidied so the 4 KB limit and the progress arithmetic say what they mean, with no change in behaviour.

The EEPROM read loop adds 512 to `position` on each pass and keeps going while `position < 4095`. Position probably starts at zero, so it only ever takes multiples of 512. The loop ends when it reaches 4096 whether the bound is 4095 or 4096. Writing 4096 states the real size and removes the off-by-one look that invites a "fix" that would actually change the chunk count. I leave the step, the `ms.Write(data, 0, 512)` call and the returned array as they are. The write path gets only cosmetic parenthesis cleanup around `position.ToString()`.

The two `worker.ReportProgress` calls wrap the whole argument of `Math.Round` in an extra pair of parentheses. I drop that pair. Operator precedence already gives the same value: `20.0 + Position * 80.0 / Length` still divides before adding, and `position * 20.0 / 1024.0 / 256.0` evaluates left to right as before. This matches similar cast and parenthesis cleanup elsewhere in the project. A test should confirm that an EEPROM read still returns the same number of bytes, and that the reported progress values for a few sample positions are unchanged.